The XML loaders and a few nearby spots wrap values in casts that do nothing, such as `(XmlNode)` on an attribute or `(int)` on an int. This clutters the parsing code and hides what it really reads. Remove the redundant casts without changing behaviour.

In LoadTileData each `TileData` is built from three attributes, `Idx`, `ImageIdx` and `angle`. Each one is read as `((XmlNode)(node.ChildNodes[i].Attributes["..."])).Value`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, which is an `XmlNode` and carries `Value` itself, so the upcast changes nothing. Dropping it gives `node.ChildNodes[i].Attributes["Idx"].Value`, and `int.Parse` and the `Tiles[...]` lookup stay exactly as they are.

Behaviour on bad input is the same. A missing attribute still gives null, and `.Value` then throws a null reference. A non-numeric value still makes `int.Parse` throw. The same cleanup applies to the text loaders (`text`, `code`), `Doc.DocumentElement as XmlNode`, `this as GoogleSaveClass`, and the `(int)` casts on values that are probably already int, such as `value / 60`, `Skill_Aggro.valueInt` and `Prison_1_Price * 2`. Each of those types still needs a check so that no narrowing or rounding is lost. A test can load a sample tile XML and check that `Idx`, the chosen sprite and `angle` come out unchanged.